Two test files each carry their own helper that answers the open/save file dialog, and they behave differently. One finds the buttons by their "Open"/"Save" caption and ignores whether the dialog is visible. The other keeps its timer alive after answering and closes any later dialog it sees. A timer left waiting when a test ends can answer or close a dialog in a later test. I want one shared way to answer a file dialog, optionally report the folder it offered, and never outlive its test.

Right now one test class has an AnswerFileDialog that polls every 200 ms for any form whose type name is "DialogForm". It fills the last plain ComboBox and clicks whichever button reads "Open" or "Save", so it depends on the UI language and may pick up a hidden dialog. The other class's version polls every 100 ms and only takes visible dialogs. It reaches the dialog's private owner, fileNameComboBox and openSaveButton fields and hands InitialDirectory to a callback. After answering it does not stop: it closes any further visible dialog and only stops once none is open. Neither timer is tied to the test's lifetime, so a helper that never saw its dialog keeps ticking into whatever test runs next.

I'll move a single public static AnswerFileDialog onto MainFormHarness, since both classes already use the harness. It takes a path and an optional offered callback, polls every 100 ms for a visible DialogForm, and uses the private-field route, not button captions. It stops its timer as soon as it answers. I'm dropping the close-it-if-it-stays-open behaviour because it is what lets a helper act on someone else's dialog. Every timer goes into a static DialogTimers list, and Dispose stops and clears them after closing the form. That way a helper whose dialog never appeared cannot fire in a later test. The static list assumes tests driving the form run one at a time; that probably holds already, since they share Application.OpenForms.

Both call sites switch to MainFormHarness.AnswerFileDialog. The image test keeps calling it with just a path, and the text test passes its offered lambda. The existing tests cover it well enough: saving and opening several times in a row, checking that the offered folder equals the directory used, and checking that the image round-trips through jpg and bmp with no messages left.